When a steered half is generated and a try is thrown away, that try's substitutions stay in effect. For example, a substitute brought on for an injured player remains on the pitch. The next half can then start with more than eleven players marked on the field for a side. A discarded try should leave every player's place exactly as it was before the try.

The retry loop runs up to MAX_STEERED_TRIES attempts. Each attempt makes a fresh TimeGenerator with a different seed and keeps the first run whose scores satisfy steering.reached. Before each attempt it copies order.cautioned and order.sentOff, and when the try is rejected it restores both sets. A run also changes Footballer.CurrentPositionOnField, for instance when a bench player comes on. That state is never restored, so a substitution from a rejected try survives. The kept try's own substitutions then stack on top of it, and the side ends up with too many players holding a field position.

I'll snapshot CurrentPositionOnField for every footballer in both sides' FirstTeam and Substitutes before the run, keyed by player. On rejection I write those values back next to the existing set restores. Snapshotting the whole squad covers substitutes, who are the ones whose place changes, and doesn't need to know what the generator touched. A test should take a seed whose half needs more than one try, where a rejected try makes a substitution. It should check that each side has exactly eleven players not marked SUBSTITUTE, leaving out anyone the kept half substituted off.